When the replay menu opens, it calls PlaybackSeek(0) to start playback at the beginning. It only works if the position slider happens to already be at 0, because the seek ignores its argument and reads the slider instead. Replay should start where the caller asks, whatever the slider shows.

Today PlaybackSeek(int value) resets playbackTime to 0 and stops all audio clips on the recorder. It then calls recorder.PlaybackSeek((int) sliderPosition.value), so the value parameter is dead. The setup code works around this with a comment warning that seeking to 0 only works if the slider was reset. That means a reopened replay menu can jump to wherever the slider was left last time. The fix is to pass value through to recorder.PlaybackSeek and drop both warning comments, which would otherwise be stale.

The other choice would be to keep reading the slider and reset it before every call. That keeps a hidden coupling to UI state and still leaves the parameter meaningless. I still need to check whether any slider-change handler calls PlaybackSeek without passing the slider value; such a caller would now need to pass sliderPosition.value itself.

A test should move the slider away from 0, open the replay menu, and check that playback starts at frame 0.